When a dictionary file can only be read, for example in a read-only install or while another process holds it open for reading, the dictionary control fails to load the word lists. Choosing a dictionary whose file is missing wrongly shows another dictionary's words. Dictionaries should load whenever the files are readable, and a missing one should show no words.

The control counts the words in each file under the dict folder. To do so it opens each file with a FileStream built only from a path and FileMode.Open. With no FileAccess given, that asks for read and write access. So the open fails when the file is read-only, or when another handle is open with FileShare.Read. It should ask only for FileAccess.Read. The method that loads the chosen dictionary has its own flaw: it calls TryGetValue on every pass over _listDict's keys, before it checks whether key[0] equals ddDict.SelectedIndex. The name should come only from the matching key, so it stays empty when no file has that index. The StreamReader that fills the list also leaks if reading throws, so I want it in a using block, and the IOException message should go to txtInfo rather than only to the console.

The test holds english.txt open with FileShare.Read and expects "20  words loaded..." in txtInfo. Before that it moves zulu.txt aside, and afterwards it selects index 25, clicks BTN_Dictionary, and expects VirtualListSize to be 0. The file is moved back in a finally block so later tests still see it.